The drawing code uses names that say nothing. The parenthesis counts are called sum1 and sum2, the cell colour is kef, the mesh line colour is nets, and the helper that picks the smallest or largest of four values is fourMxMn with a flag called mxmn. Anyone reading the render loop has to work out what each one means, and for fourMxMn that means opening the helper to see which way the flag goes. These names should say what they hold and what the helper returns. Behaviour, output and messages must stay exactly the same.

Right now the parser guard counts the pieces from splitting FunctionParse.Text on '(' and on ')'. It keeps the results in sum1 and sum2 and shows "Please do not mess with my parser" when they differ. The names suggest sums, but the values are piece counts. Per the comment, equal counts mean equal numbers of opening and closing brackets. I'll call them openCount and closeCount. The comparison and the message stay the same. The nesting order is still not checked, and that limit is outside this rename.

In the draw loop, each cell's colour is built from heights[i, j] into a variable called kef, then wrapped in a SolidBrush for FillPolygon. The mesh colour, black at alpha 100, sits in nets and is used by two Pen constructions, one for the line along j and one along i. I'll rename these to cellColor and netColor. Both are local to their blocks, so every use is nearby: the brush constructor, and the two pens inside the net branch. I need to catch both pen uses, or it won't compile.

The helper fourMxMn sorts the four doubles and returns arr[0] when its flag is true, otherwise the largest. The doc comment already says the flag means "smallest". I'll rename the function to MinOrMaxOfFour and the flag to min, so the true case reads as what it does, and update the summary text to refer to min. I thought about splitting it into separate MinOfFour and MaxOfFour functions, or using Math.Min chains. The call sites pass fill and !fill to pick the direction at runtime. Splitting would mean restructuring that long visibility condition and could change which bound is tested for which fill state, so I'll keep the single boolean-parameter shape and only rename it.

The four calls all sit in one culling condition. Two compare against panel1.Width + 20 and panel1.Height + 20 using !fill. Two compare against -20 and -30 using fill. Each call needs the new name with arguments unchanged. I'll keep the ordering and the margins as they are, even though the comment says when fill is true the min is checked against the left and top edges. I'm not going to reinterpret the behaviour when fill is false here. Whatever that logic does now, it must keep doing.

Anything else that calls fourMxMn would break, so I should search the project for other references before finishing. The helper is private, so any callers are limited to this class. It is probably only this draw loop, but I'll confirm rather than assume. Likewise the designer or other partial class files shouldn't reference these locals, since they are method-scoped.

For verification, a test would pin MinOrMaxOfFour returning the smallest value for min true and the largest for false, including with duplicate and negative inputs and double.MaxValue entries, which the culling relies on to drop undefined points. For the parser guard, a string with an extra '(' should still trigger the message, and balanced input should pass. A rendered frame before and after should be pixel-identical for the same function and view settings, with fill and net on and off.